When the Roslyn worker process has died, the host's "worker" commands, such as "worker state Ready", give no clear answer. Nothing says that there is no worker to talk to. The command should fail with a plain "No worker is connected" error, so that someone driving the host can tell a missing worker from some other failure. A test should check that exact message after the worker is killed.

RunWorker fetches RiderWorkerHost and reads the session through workerHost.WorkerModel?.Session.Value. When the worker has exited, WorkerModel is probably null, so the session comes out null as well. The subcommand switch then carries on against nothing. It might hit a null dereference somewhere, or it might appear to do something, but neither tells the user what went wrong. I plan to check WorkerModel at the top of RunWorker and throw InvalidOperationException("No worker is connected"). I expect the command loop to catch that and print it as "Error: ...". I have to confirm how Run formats exceptions, because the test depends on that exact text. A check at the top covers every worker subcommand at once, which is simpler than null checks inside each case.

In RoslynHostTests, HostCommands currently writes to TextWriter.Null, so the test cannot see anything the host prints. I'll give the test class a StringWriter field and pass that in instead. The existing kill-worker test already asserts the null PID and the "exited unexpectedly" status icon. After those checks it can run "worker state Ready" and assert that the trimmed output is exactly "Error: No worker is connected". That pins down both the guard and the message. It also shows that nothing else was printed before the error.